Listing sensors fails whenever one of them has a point-based scaling (two-point, zero-span or table) or a polynomial scaling with no detail rows stored. The lookup throws KeyNotFoundException, and GetScalings wraps it, so one scaling without rows breaks the whole list. Loading a single sensor does not fail this way. A table scaling with no points should come back from GetSensors with an empty point list. A polynomial scaling with no rows should come back unfilled, as the single-sensor load does.

In the bulk path, after the scaling headers are read, each point-style scaling looks up its details with pointScalings[scaling.ScalingID], and each polynomial one with polynomialScalings[scaling.ScalingID]. Those dictionaries probably only get an entry when a detail row exists. So a scaling saved with no points, such as a TableScaling with just an EngineeringUnit, has no key. The indexer then throws, and GetScalings reports it as a failure of the whole call. The single-sensor path copes with this, so the two paths disagree.

I could catch the exception higher up or pre-seed the dictionaries with every scaling ID. A TryGetValue at each lookup is more local, though, and it keeps the fallback next to the code that uses it. For the point types I pass an empty List<ScalingPoint> to SetScalingPoints, so callers see an empty ScalingPoints collection rather than whatever the object had before. For polynomials I skip the copy and leave MaxElectricalRange and PolynomialSegments as they are. That matches how the single-sensor path leaves such a scaling unfilled. The existing sharing of the segment list object with the temporary instance stays as it is. I still need to check the single-sensor path to be sure an empty point list there matches too.

The test should insert a BridgeSensor with a TableScaling that has no points, then call GetSensors and assert that the single sensor's ScalingPoints is empty. A polynomial case with no segments is worth adding if the test helpers make that easy.